In the transfer status list, selections and ticks go wrong once the user scrolls the loaded block of rows. A row selected exactly at the block's first line is lost when the block moves to start there. Ticking a multi-selection that includes rows scrolled out of the block marks the wrong files when the list is sorted, and the file count is off. Selections should follow the block and the current sort, and ticking should reach exactly the selected files.

`SelectionForThisView` uses `FindIndex` with a `Predicate` whose `Compare`, going by the existing comment, matches the first entry past a given line. Passing `TopLine` skips an entry that sits exactly on `TopLine`. So a row selected there, which belongs to the new block, is never handed back. The `to` bound has the same off-by-one against `TopLine + NumberLines`. I can keep the predicate and shift both values down by one. Then `from` is the first entry at or past `TopLine`, and `to` is the first at or past `TopLine + NumberLines`, one past the block. Entries outside stay queued for a later block. I'll reword the comment to match.

The second problem is in the check handler. For selections outside the current window it writes `arrOriginalSortExtrasItems[sel.line].check`, but `sel.line` is a row position in the sorted view, so under a sort it hits the wrong item. It also sets the flag directly, so the bookkeeping that `SetCheckThis` probably does, such as file counts and folder handling, is skipped. I'll index `arrSortExtrasItems` and go through `SetCheckThis`. A test should pin three things. A row selected at the new top line stays selected. A selection past the block's end comes back when the block returns. With a descending sort, ticking rows 0 to 3 after two of them scroll out ticks exactly those four files, and the file count reflects them.